Composite shell plies and material orientations do not reach the CalculiX input file correctly. Ply angles are dropped from the exported composite shell section. A material orientation is written from its coordinate system with a rotation about the chosen reference axis, not about the shell normal, so curved or cylindrical regions do not get the axes that PrePoMax shows in its preview. Exported shell models should carry the same material axes, turned by each ply's angle, that the program itself computes, so that orthotropic laminates give the correct stiffness in the solver.

Today GetOrientation reads the coordinate system named by the orientation, or the global axes for "Global". For a rectangular system it writes that system's x and y axes; for a cylindrical one it writes two points on its z axis. It then adds a line with the reference axis number and the rotation angle. GetSection only appends ", Orientation=" and the orientation's name to the element set. The composite branch writes thickness and material for each layer and ignores CompositeLayer.Angle. So CalculiX turns the axes about a coordinate-system axis rather than about each shell's normal, and a ply at 45 degrees is solved as if it were at 0.

The model side already has what I need. MaterialOrientationCalculator.GetShellMaterialAxes gives each shell element's material axes from its normal, the reference axis and the rotation. That is what the preview uses, and it also handles the cylindrical case. My plan is to stop translating the coordinate system into CalculiX terms and write the computed axes themselves as rectangular orientations. CalculiX projects axis 1 onto each shell element, and a second line "3, angle" turns the axes about the normal. That is exactly how a ply angle should act. I considered keeping the Cylindrical system type, but CalculiX's own cylindrical handling would not match the program's rule for shells. One rectangular orientation per element would also work but would bloat the file. So I group shells by their axes 1 and 2. The grouping key rounds the components to 6 digits and adds 0 so that -0 and 0 agree. Groups follow ascending element id, and a flat region ends up with a single orientation under the plain name.

When there are several groups, each needs its own element set and orientation. The names are the orientation name (or the section name when there is none) plus "_" and a 1-based index, with the element set under CaeMesh.Globals.InternalName. The orientation keyword writes its own sets, so the section must write sets only when it has no orientation. Otherwise the same set would appear twice. Both sides must produce the same names. That holds because a section is matched to an orientation only when the region type and name are the same, so the grouping is computed over the same elements twice.

For composites, a symmetric layup lists its layers and then the same layers reversed. Only when some layer has a nonzero angle do I write one orientation per ply per group, named with a "_Ply" suffix, and append it to that layer's line. A zero angle leaves out the rotation line. Non-shell elements are skipped in the grouping. A section with no orientation and no ply angles keeps the simple single keyword on its region.

Other things change with this. CompositeShellSection is becoming a subclass of ShellSection, so its case must come before the ShellSection case in the switch. It now inherits Offset, so it no longer has its own. The preview code needs the same reordering. The calculator also needs a guard for a reference axis lying along the normal, within 0.1 degrees, where the projection collapses. In that case it falls back to z, or to x when the reference axis is z.

The test should use a flat two-element S8R plate in an orthotropic material, pulled along x. It should compare the tip displacement for plies at 0 and at an angle, and for an orientation whose rotation angle turns the axes the same way. Equal answers show that ply angles and orientation rotations both act about the shell normal. The input reader needs to keep the file's S8R element type so that the solved elements match the file.